Handing in the Slime Hunt kill quest pays the money reward, but the quest's item gift is neither viewable nor delivered. The player should be able to open the quest window's gift view and see the item listed ("ไอเทม : ดาบเหล็ก"). On hand-in, that item should land in the bag next to the money, because quest rewards are otherwise incomplete.

The existing test for AKillQuestCountsTheSlimesKilledAndIsHandedIn follows a fixed path. It takes Slime Hunt, kills three slimes, checks "Kill slimes [3/3]" in the Steps text, then clicks Left to hand the quest in. It waits for RanQuestState.FindEnd(3) to be Complete and for GameSession.Money to rise by 150. Gifts are covered only through money. Nothing reads or delivers an item reward, so the client probably parses just the money part of the quest's gift data, and the quest window's Gift button has no listing to show.

I need the gift view to list item gifts in the "ไอเทม : name" form. It opens as GiftView under GiftViewCatcher on the quest body and closes with its Ok button. On hand-in, the reward item should be placed in the bag. I'm building on the money path rather than adding a separate reward flow, so completion stays one step. The test should open the gift view and wait for the item line, then close it before handing in so the Left click isn't blocked. After the money check, it should assert via ItemWindowTests.BagItem(1, 1) that the bag slot holds exactly one item. Other files, including the quest data and bag insertion code, still need a look.